When the in-game menu opens a confirmation such as Restart and the player answers No, the menu buttons can stay dimmed and unusable, or the Yes prompt can linger. Window fades can also end in the wrong state. After a cancelled confirmation, the menu should return to fully interactive.

Right now MenuWindow.Block and UnBlock each just start a new coroutine, Blocking or UnBlocking, and never stop the one already running. Block followed quickly by UnBlock leaves both running and fighting over the menu's button group. Whichever loop finishes last decides the final alpha and interactivity, so the buttons can stay faded. WindowsGame has the same flaw: it calls StopCoroutine(Showing()) and StopCoroutine(Hiding()) with fresh enumerators. As far as I understand Unity, stopping a new enumerator doesn't match the running one, so the previous fade keeps going.

The fix is to keep the Coroutine handle StartCoroutine returns. For the menu I'll store one field shared by block and unblock, so starting either one stops whichever is in flight. In WindowsGame I'll do the same with a single handle shared by showing and hiding. I'm not using StopAllCoroutines, since it could probably kill unrelated coroutines on the window.

The tests should cover this. One opens Menu, clicks Restart, then No. It asserts Yes is no longer present and groupbuttons.alpha is 1, then closes the menu and runs a real restart. That sequence checks the closing fade isn't disrupted.